When a player arrives through a cross-promotion and the game later fetches a banner, the banner's campaign overwrites the one that brought the player in. After that, launching the original game uses the banner's target and not the real source game. A banner click also clears the only stored campaign. The campaign that referred the player and the campaign shown in the banner should stay separate, so that each launch path opens the right game.

Right now one `campaignInfo` field does two jobs. Record fills it with the campaign that brought the player here, and `LaunchOriginalGame` reads it. The doc comment on that method even admits it uses whatever was loaded last, which GetBanner may have replaced. The banner callback writes `response.data` into the same field when `response.code == 1`. The banner click path passes it to `StoreCampaignInfo`, launches via `LaunchHelper.LaunchGame`, and then nulls it. So if a banner loads after Record, the "back to original game" action points at the banner target. If the player clicks the banner first, that action has nothing left.

The fix I want is a second field, `bannerCampaignInfo`. The banner fetch writes it, and the click path reads and clears it, while `campaignInfo` belongs only to Record and `LaunchOriginalGame`. I'm not going to snapshot the referral campaign at the moment of launch. A separate field keeps the two lifecycles apart and makes clearing after a click safe. The `shouldLaunchGame` flag still comes from the banner response, so the click guard should be checked to make sure it still makes sense with the new field. The comment on `LaunchOriginalGame` needs updating too.

Tests should cover a few orders. Record and then a banner load should leave `LaunchOriginalGame` targeting the Record campaign. A banner click should launch the banner campaign and leave the referral campaign intact. A second click after clearing should not reuse the banner.